The WMTS map provider still uses Visual Basic runtime helpers for plain string checks. It needs them for the stored username and password lookups and for the blank overlay template check. This keeps a dependency on the VB compatibility library that the C# code does not need. Sibling providers are being cleaned up the same way. The goal is idiomatic C# with identical behaviour: stored credentials still win over the fallbacks, and a blank overlay template still yields an empty URL.

Today the username getter reads the stored "WMTS-Credentials" setting keyed by the trimmed, lower-cased UrlFormat. It returns that value when it is non-empty and otherwise falls back to Username. The password getter decrypts the stored value when it is non-blank. Otherwise it tries to decrypt Password.Trim(); if that result is blank it clears _Password before falling through. The overlay URL builder returns "" when UrlFormatOverlay.Trim() is empty. Every one of these checks goes through Operators.CompareString with textCompare false. That is an ordinal comparison, so plain == and != against "" give the same result for non-null strings. I can then drop both Microsoft.VisualBasic usings.

The one behavioural difference is null. CompareString treats null as equal to "", but s != "" is true for null. If Get34uFormSetting could return null for the username, the getter would return null instead of falling back to Username. I expect it returns the supplied default "", but that still needs a look. The password and overlay paths already call Trim() on the value, so null behaves the same before and after. I also need to confirm nothing else in this file uses Strings, Interaction or Conversions before removing the plain Microsoft.VisualBasic using too. While here, I fold the redundant empty initialisation of s into its declaration.

A test should pin down four things. A stored username is preferred and Username is the fallback. A stored password is decrypted. A property password that decrypts to blank clears _Password. A whitespace-only overlay template produces "".